The orbit camera script works, but it is hard to read and maintain. Event subscriptions spell out fully qualified delegate constructions, numbers are wrapped in redundant float casts, and component lookups use an untyped call followed by a cast. This noise hides the actual camera logic: the zoom clamp, the pitch scaling and the damping. I want the script written in ordinary, idiomatic C# so the next person can follow it easily. Camera motion, gesture handling and hover captions must stay exactly as they are. The same tidy-up is happening in related camera scripts.

Today `OnEnable` and `OnDisable` hook five `IT_Gesture` events: dragging, pinch, multi-finger dragging, multi-tap and long tap. Each one is written as a parenthesised `global::IT_Gesture.onXxxE` with an explicit `new global::IT_Gesture.XxxHandler(this.Method)`. `Update` scatters `(float)` casts over literals like `0.01`, `-0.5`, `0.8`, `1` and `0`. The raycast hover branch fetches the caption with `((legendav4)alvo.gameObject.GetComponent(typeof(legendav4))).text`. None of this is wrong, but it buries the logic: zoom velocity moves `dist` and is clamped between -15 and -0.5, pitch is inverted and scaled by 0.8, and orbit, rotate and zoom velocities are damped by factors of 9, 10 and 8 per second.

For the events, I use method-group conversion: `IT_Gesture.onDraggingE += OnDragging;` and so on. The compiler creates the same delegate type. Delegate equality compares target and method, so `-=` in `OnDisable` still removes the handler that `OnEnable` added. That pairing is the one thing here that could break a subscribe and unsubscribe pair if I got it wrong. The `global::` qualifier only matters if something in scope shadows `IT_Gesture`. I expect nothing does, but the build will tell me if it does.

For the numbers, I write float literals with the `f` suffix, such as `0.01f`, `-0.5f` and `0.8f`, and drop casts that only turn integer literals into floats. `Mathf.Clamp(dist, -15, -0.5f)` still resolves to the float overload because `dist` is a float and `-15` converts implicitly. `Quaternion.Euler(..., ..., 0)` takes the float overload the same way. In the damping lines, `1 - (Time.deltaTime * 9)` is already a float because `Time.deltaTime` is one, so multiplying `orbitSpeed`, `rotateSpeed` and `zoomSpeed` by it gives the same values. `PitchAngle -= (orbitSpeed.y * 0.8f)` loses a cast on a component that is probably already a float. There is one small numeric point: `(float)0.01` rounds a double constant to float, and `0.01f` is the nearest float to 0.01, so the two should be the same value.

For the caption, `alvo` is assigned from `hit.collider.gameObject`, so it is already a `GameObject`. Calling `.gameObject` on it returns itself, and `alvo.GetComponent<legendav4>().text` is equivalent. The generic form removes the cast and keeps the current behaviour if the component is missing: the old cast of null gave null and then failed on `.text`, and the new call fails the same way. The comment says every hit object must carry `legendav4`. I leave that assumption alone; this cleanup is not the place to add null handling.

I considered going further, for example renaming the Portuguese identifiers like `alvo`, `alvo2` and `botaoRotate`, or caching `GetComponent<Renderer>()`. Renaming serialized fields can break scene references, and caching changes when lookups happen. So I keep to changes the compiler treats as identical. The related `SmoothLookAt` script gets the same treatment: its `(bool)` casts go, relying on Unity's implicit conversion of `Object` to bool, which already covers destroyed objects.

A test should pin down behaviour, not syntax. Enabling the component and then disabling it should leave no handlers on the five `IT_Gesture` events. With a fixed delta time and a known `zoomSpeed`, `dist` should change by `deltaTime * zoomSpeed * 0.01` and stay within [-15, -0.5]. A vertical `orbitSpeed` of 10 should lower `PitchAngle` by 8. Hovering an object should copy its `legendav4.text` into `legendav2.legenda2` as before.